Other test classes can't easily capture what an arbitrary piece of game code prints to the console. The capture logic lives privately in HostTests and is duplicated in the base class's Show helper. Any test deriving from the shared test base should be able to capture console output from any action, so tests stop copying the redirect-and-restore code.

GameTest's Show helper swaps Console.Out for a StringWriter, runs Program.Show, restores the old writer in a finally block, and returns the captured text. HostTests has a private static Out that does the same thing for any Action. So the same redirect logic exists twice, and only HostTests can capture arbitrary actions. The cleanest fix is to move the general version into GameTest as a protected static taking an Action. Show then becomes a one-line call passing Program.Show as a method group, and the private copy in HostTests goes away. HostTests' existing calls to Out should then resolve to the inherited method without edits. I'm not turning Show into a parameterised version, because it already has a clear job.

The finally block has to stay, so that Console.Out is restored even if the action throws. Otherwise a failing test would leave output redirected for later ones. HostTests still uses System.IO for its Session helper, which needs StringReader, so that using should stay. A quick test is enough: Out on an action that writes a known line should return that line, and Show should print the same text as before.